Loading a grabit metadata export crashes with a null reference when a database entry has no "tables" key, or when a table entry has no "columns" key. Such databases and tables should load without error, with an empty table or column list.

The loader casts the database's "tables" value to java.util.List and loops with j < tables.size(). It casts each table's "columns" value the same way and loops with k < columns.size(). Both values come straight from get() on a map parsed from the export. When the key is missing, get() probably returns null, so the size() call throws. One database without tables, or one view without columns, stops the whole metadata load.

I am folding a null check into each loop condition, so a missing list just runs zero times. Wrapping each block in an if would work too, but the loop guard keeps the nesting flat. The column check sits inside the table loop, so a table with no columns still gets created, keeps its view flag and is simply empty. Empty lists already behaved correctly. A test should load JSON where one database omits "tables" and one table omits "columns", then confirm the load finishes and the table exists with no columns.